The converter output-type check looks up a converter's stored properties under the wrong object type. It asks the validation cache for extended-procedure properties using the converter's id, so a converter that does have an Expression can probably end up reported with an Undefined output type. Output types should be worked out from the converter's own properties. The converter validation code should also stop reaching into unrelated model types and cache namespaces just to get property names, so that it can keep building as those areas are reorganised around the expression-tree parser.

When the converter's output type is computed, the code calls validationContext.Cache.GetPropertiesAsync with ObjectType.ExtendedProcedure and the converterId. It then reads the property named by nameof(ExtendedProcedure.Expression). If the properties come back null, or there is no Expression entry, the result is PrimitiveType.Undefined. Asking for extended-procedure properties with a converter id looks like the root cause: the lookup probably misses, so the expression is never found and the type falls to Undefined. I'll query with ObjectType.Converter and keep both early-exit paths, null properties and missing Expression, exactly as they are.

The property names are currently borrowed through nameof on ExtendedProcedure and GenericProperty. That ties this file to those types only to produce the strings "Expression" and "Value". I'll use shared name constants for all three places: the Expression lookup, the property name passed into expression validation, and the binding-source match that accepts a joined object name whose property is Value or null. The Domain.Core.Common.CacheServices import appears to exist only for the cache extension, so I'll drop it and check that the cache call still resolves.

GetItemizedExpression and GetDefaultArrayPath now live as static helpers on ExpressionHelper instead of extensions on the script node, which is why the parser's SyntaxNodeExpressions namespace has to be imported. Code generation and scripting validation are being moved in the same direction, and their callers need the same edits.

A test should check three things. First, a converter stored with an Expression property gets a real output type, not Undefined. Second, converters with no stored properties, or no Expression, still return Undefined. Third, a binding source whose property name is Value or null still matches the joined object name. I also need to confirm that the constants hold the same strings the nameof expressions produced.